In the bet-amount picker, dragging past either end of the list does not reliably settle on a real bet. A long drag should stop at the highest or lowest value, confirming should close the panel and show that amount, and dealing should charge it.

YaZhuPanelCtrl.AddChild fills yaZhunItems with every child of scrollRect.content, starting at index 0. The first child of the content is probably not a bet entry, perhaps a spacer or header. The snapping and selection code presumably treats every entry in yaZhunItems as a selectable value, so a drag running off one end can settle on that first child instead of a bet. I will start the loop at index 1. That keeps the change in the one place that builds the list, rather than adding special cases in the drag handlers. I still need to check the other uses of yaZhunItems and make sure no index math assumed the extra element.

The existing test drags down a little and expects "25 \uffe0", so it never reaches either end. I will replace it. The new test drags up by 80 from $1, selects, and asserts that YaZhuPanel is gone and the label reads "$ 5". It then drags down by -400, selects, and expects "5 \uffe0". Dealing should then leave PlayerCoinCount at 1995.